The classes in NetworkProtocol spell out each property accessor and each ToString field block across many lines. This makes the files long and hard to scan or review. They should be compact, with serialization, isset tracking and ToString output kept exactly the same.

SessionEnvironment has one property, PushStreamInfo. Its getter and setter take about nine lines, and the setter sets __isset.pushStreamInfo before it stores _pushStreamInfo. ToString appends "PushStreamInfo: " only when the value is non-null and the isset flag is true. It puts a comma first only when __first is false, and then calls ToString on the value explicitly. I want each accessor on one line and each ToString field on one line. Every sibling class should follow the same pattern, so I will apply the identical shape to SocialFriendsClientMessage, PublicPlayerInfo, PurchaseClientMessage and the others.

Behaviour must not drift. For the separator, a ternary on __first that picks "" or ", " does the job, and __first is cleared after the field is written, which leaves the result the same. Passing the object straight to StringBuilder.Append(object) calls its ToString, so the text is unchanged. The null case is still guarded by the existing != null check. The setter must keep setting the isset flag.

A test should check four cases: an empty instance prints "SessionEnvironment()"; a set field prints "PushStreamInfo: ..."; a field set to null is omitted; and in multi-field classes the ", " separator appears only between fields.